The mailbox and folder loaders read their row values into locals named valByColumn, valByColumn2, valByColumn3 and valByColumn4. The numbering means something different in each loader. In one of them valByColumn3 is the mailbox name, and in another it is the mailbox id. This makes it easy to assign the wrong value to a MailboxFolder or Mailbox field, and hard to review the code that derives table names. I'd like these locals to say what they hold, in every loader, and the loaders' output must stay exactly the same.

Each folder loader pulls several columns out of the row list with GetRowValue and keeps some of them in locals named only by the order they were read in: valByColumn, valByColumn2, and so on. Which column each one is comes from the key helper, such as xh(), xi(), xj(), wu() or wv(). Those helpers have unclear names, so the local name is the only readable hint, and right now it gives none. The meaning also changes between loaders. In the first folder loader valByColumn3 is the result of GetMailboxName. In the second it is the raw mailbox id from the row, and it is assigned to both mailbox_id and table_name. The mailbox loaders reuse valByColumn again for the mailbox id.

What each value is can be read off where it ends up. The first value is assigned to folder_id and the second to parent_folder_id. In the first two folder loaders the xj() value becomes mailbox_id, and the GetMailboxName result becomes mailbox_name. So I'll use folderId, parentFolderId, mailboxId and mailboxName, and give each name the same meaning in every loader. The first loader already has a local called mailboxId, which is where this naming comes from. The third loader keeps its existing mailbox_id, taken from the mailbox being loaded, and only its row-derived values and its name lookup get the new names.

In the first mailbox loader, valByColumn is read and then assigned straight to mailbox.mailbox_id with nothing in between. There I'll assign GetRowValue directly and drop the local. In the second mailbox loader the id is read before message_count and assigned afterwards, so I'll keep a local there and call it mailboxId. I don't want to reorder the calls just to inline it.

Renaming means checking for collisions. C# does not allow a nested local to reuse a name from an enclosing scope. So for each loader I need to make sure folderId, parentFolderId, mailboxId and mailboxName are not already declared anywhere else in the same method. That includes the loops and using blocks that sit above the row handling. The first folder loader declares its own text and text2 inside the folderId branch, and text3 later. None of those clash with the new names. I'll still check each method as a whole instead of assuming.

I'm deliberately leaving the logic alone. That covers the null check on the folder id and the two identical Length >= 8 tests. It covers the hex parse of the first eight characters and the TrimStart of characters 8 to 15. It covers the GetTableInfo lookup that may replace tableName, the TrimEnd of NUL characters from the mailbox name, and the order of the Replace calls and SanitizeFileName. Mixing a restructure into a rename would make it much harder to confirm that nothing moved. The comments already describe the behaviour and only need their wording to match the new names where they mention these values.

Since behaviour must not change, the useful tests compare each loader's output field by field before and after. For the first folder layout, the test should check that folder_id and parent_folder_id come from the matching columns. It should check that mailbox_name has trailing NULs removed, and that table_name is the derived or looked-up table name. For the second layout, both mailbox_id and table_name must equal the row's mailbox id, while mailbox_name is the looked-up name. The third layout must keep taking mailbox_id from the mailbox being loaded. For both mailbox loaders, mailbox_id should match the column it was read from before.